When a category transition animates out from a start transform, the clip begins at the wrong spot whenever the mask is not at the world origin. Category animations also all start at once even when they have a delay set. Both should behave as configured, so staggered transitions look right.

When m_categoryTransformStart is set, the code multiplies mask.transform.worldToLocalMatrix by m_categoryTransformStart.m_position using the plain operator. A Vector3 used there is probably widened to a Vector4 with w of zero, so the mask's translation is dropped and only rotation and scale apply. That explains why translationX0 and translationY0 are off by the mask's offset. MultiplyPoint3x4 treats the value as a point and includes translation, which is what a position needs. A full MultiplyPoint is unnecessary for an affine transform matrix.

In the update loop, each entry in m_categoryAnimations advances m_interpolation by deltaTime over m_duration straight away, and m_delay is never consulted. I plan to count m_delay down each frame and skip the interpolation step while it is still positive. Once it reaches zero or below, the animation proceeds on the following frame. Any leftover overshoot is not carried over, and that is an acceptable sub-frame error. A delay of zero or less starts immediately, as before. Mutating anim inside the foreach only works if the animation entry is a reference type. That already seems to be the case since m_interpolation is written there, but it is worth a quick check. A test should pin two things. First, the start position maps correctly under a translated mask. Second, a delayed animation stays at its initial interpolation until its delay elapses.